The DisplayScreen registry setting breaks the display-screen type when it holds a non-numeric value: parsing throws inside the static constructor and the type becomes unusable. A negative number is also mishandled. Any value that names no attached monitor should fall back to the primary screen.

The static constructor reads the DisplayScreen string from the registry key and calls int.Parse on it. The only check after that is screenNo < screens.Length. So text like "second" throws, and because this happens in a static constructor the whole type stops working. A value like "-1" passes the upper-bound check and then indexes the screen array with a negative number. I'll replace the parse with int.TryParse. Then I'll require the result to be both >= 0 and below screens.Length before picking screens[screenNo]; in every other case _Screen stays on the primary screen. Using TryParse avoids catching the exception and keeps the logic in a single condition. While I'm here, I'll close the registry key once I've read it.

The existing test only covers "9". I'll change it to loop over "9", "-1" and "second", passing each one through Sandbox.Arg into a fresh sandbox, so the static constructor runs again each time. In every case it should end up on the primary screen.